The score-slot digit code is hard to follow because of its names. In PlayerScoresSlotContainer the reversed digit string and the zero padding are held in one-letter variables, `n` and `t`. In ScoresController, a flag named `BigSlot` actually picks the little slot prefab. I want the names to say what the values are, so the padding and prefab logic can be read and changed safely. Behaviour must not change.

In PlayerScoresSlotContainer, a positive `Number` is turned into a string and reversed into `n`. A string `t` is filled with one "0" for each of the `5 - Number.ToString().Length` missing places, and `t` is appended to `n`. So the padding ends up on the right, past the high-order digits. Then a loop goes from `PlayerBoxesNumbers.Length - 1` down to 0. It keeps `Empty` true until it reaches the first nonzero character, and until then it sets each box's sprite to null. After that it draws `BoxNumbers[digit]`. Nothing in this logic is wrong; the letters just hide it. I'm renaming `n` to `Digits` and `t` to `Padding` everywhere they appear, including the Debug.Log lines. I'm not rewriting it with PadRight or similar, because this is a naming pass and swapping the algorithm would risk subtle changes. That includes the spot where `n[i]` is indexed using `PlayerBoxesNumbers.Length`, which probably assumes five boxes.

In ScoresController, `BigSlot` is true when `ScoredPlayers.Count >= 4`, and it picks `PlayerScoresSlotLttleContainerPrefab`. The comment even admits the name is backwards. I'll rename it to `LittleSlot` and trim the comment, keeping the ternary branches exactly as they are. A test could check that a score like 120 still shows blanks above its highest digit and keeps its trailing zero, and that four or more players still get the little prefab.